The backend tests pick integer primary keys for rows they insert, such as ejecutivo ids, receipt-sequence ids, photo ids, invoice numbers, inventory movement numbers and process ids, each from a freshly created random generator. When tests run close together or in parallel, these keys can repeat, and inserts then collide or tests read each other's rows. I want every test to get a positive integer key that is very unlikely to repeat within a run. Keys should also leave room for a test to add small offsets without overflowing.

Right now each test builds its own generator in place, with new Random().Next(1, int.MaxValue) or, in the inventory test, Next(1, int.MaxValue / 2). A Random built without a seed is probably seeded from the clock. Two instances created within the same tick can then return the same first number. The tests insert into shared tables like tbl_ejecutivo_cuenta_clientes and com_tbl_AdministracionSecuencialRecibos, so two tests that draw the same key in one run can hit a duplicate-key failure or pick up the wrong row. The upper bound is also inconsistent. The inventory test inserts mov + 1, and that only stays safe because that one call halves the range.

I will put a single shared generator behind a helper in the Db class, next to Unique, and call it from every site. A Random instance is not thread-safe, and the test runner may run classes in parallel, so each draw happens under a lock. I will cap results below int.MaxValue / 2 for all callers so any test can add a small offset the way the inventory test does. Creating a Guid-based integer at each call site is another option, but one helper keeps the rule and the range in one place. The keys are still only very likely to be unique, not guaranteed, which is acceptable for a test database.

Every call site changes: the two in this file (the seller and the receipt-sequence tests), plus the photo, invoice-fixture and inventory sites. A quick check should confirm that many draws stay positive and below half of int.MaxValue, and that concurrent callers do not all get the same value.